The display list's layer names have been reworked. The old names, including Background and Layer_1, no longer exist; the engine now uses names such as BG0, BG1 and HUD. This intro cinematic still refers to the old layers, so it no longer builds. The other cinematics are being moved over at the same time. This one needs to compile again and look the same as before: the scene image drawn at the back, and the intro text and crawl text drawn just above it. If this scene does not build, the whole game does not build.

Each state handler in this cinematic updates its entities and then queues them with ManticoreEngine.Renderer.DisplayList.AddObject. The layer is written as a fully qualified Manticore.Graphics.DisplayList.Layer member. The scene sprite mBG_Scene goes on Layer.Background. The two text entities, mTxt_Intro in the first text state and mTxt_Scene in the second text state and the fade-out, go on Layer.Layer_1. Those member names are gone from the engine. In the sibling cinematics, DisplayList is now imported with using static, which suggests Layer is a nested type of a DisplayList type. If so, the fully qualified path I already use probably still resolves, and only the member names need to change. I still need to confirm that this file's usings do not need the same adjustment.

For the mapping, the other cinematics turn Background and UnlabeledLayer0 into BG0 and OverlayUI into HUD. Following that, the background here moves to BG0. The text here was never on an overlay layer, though. It sat on the first ordinary layer above the background, so BG1 is the faithful replacement, and HUD would change where it sits in the draw order. I need to check that BG1 is drawn after BG0, so the crawl stays visible over the scene. I also want to make sure nothing else in this cinematic's draw order assumes the text shares a layer with HUD elements.

Edge cases are limited. The first text state draws only mTxt_Intro, so its layer affects ordering only relative to anything else queued that frame. The second text state and the fade-out queue both entities, so the relative order of BG0 and BG1 is what matters there. For verification, the file should compile against the renamed layers, and a run of the cinematic should show the text crawling over the helicopter scene through the fade-out, with no text hidden behind the background.